Nothing checks what happens when a field question panel closes itself through its own animation and is destroyed while PlayCenter still lists it. Afterwards, closing the next panel (such as the pause panel) through PlayCenter must still work, with its close animation and no errors.

PlayCenter tracks open panels in panelList, and CloseWindow acts on that list. A question panel with its own close button plays an animation whose end destroys the GameObject, but the entry stays in panelList. A destroyed Unity object compares equal to null, so a stale entry could make CloseWindow throw, or could leave the list stuck so later panels never close. I am not changing any code here. I am only recording this scenario as a test, so that whatever CloseWindow does now stays correct and any regression is caught.

The test adds a plain "questionPanel" object to panelList, destroys it, and runs Engine.Frame so the destruction actually takes effect. It then calls CloseWindow once, which should use up the stale entry. Next it adds a pausePanel with a pausePanel_sub child that has an Animator, and calls CloseWindow again. It checks that the Animator's state is "panelAnimation_basic_close" and that NoErrors holds.